The entity treats its treatment as optional and stores the treatment's combo-box entry as a plain string. In the database the treatment is required and the combo entry is a proper lookup row. The mismatch leaves the model out of step with the schema and with its sibling lookup properties. Make the treatment mandatory, and make its combo entry a real navigable lookup like the others.

Right now the entity declares TreatmentId as a nullable int. Next to it sits a TreatmentIdComboBoxItem property, a string backed by its own field and raised through SetProperty. The neighbouring lookups, such as IsFiscalIdComboBoxItem and ReferenceIdComboBoxItem, are virtual ComboBoxItem navigation properties. So the treatment lookup is the odd one out: EF sees it as a scalar column instead of a relation, and the id it should point to is allowed to be null. I'm aligning it with the other models in this pass. Across the set, string placeholders are being turned into real navigations, such as Destination, Tool and SystemStatus, and nullability is being corrected, such as Estimate.BomId.

I make TreatmentId a non-nullable int. I drop the string field and its property, and add a virtual ComboBoxItem TreatmentIdComboBoxItem beside the other lookups. Callers that assign null or test HasValue/.Value on TreatmentId will no longer compile, so I need to check the usages. Anything that reads or writes the string combo value also needs a look. Existing rows with a null treatment would break the mapping, so the data and the EF mapping need checking too. A test should confirm that TreatmentId round-trips, that the entity loads its TreatmentIdComboBoxItem as a ComboBoxItem, and that SetProperty still raises a change notification for TreatmentId.